When a patient is added to a waiting list, the success notification appears even if the Calnetec API rejects the insert, and the SMS to the patient may still go out. Staff should be told the add failed, and nothing further should happen.

Right now the handler posts to InsertPatientToWaitingList and deserializes the reply into insertResponse. It never checks that reply. It goes straight on to show "has been added to the waiting list for …" and, if isChecked_ContactPx is set, starts contacting the patient. The comment says the insert runs before any SMS, so I want a failed insert to stop everything after it. Otherwise staff believe the patient is on the list, and the patient gets a message about a list they are not on.

I'll check insertResponse.Result right after deserializing. If it is false, I'll show a Warning notification that names the patient's first name and return early, so neither the success message nor the contact step runs. Returning early is simpler than wrapping the rest in an else. I still need to check what else follows in this method, to be sure skipping it is harmless. A null insertResponse, from an empty body, would still throw, and probably needs a look. A test should fake a false Result and assert that only the warning appears and no SMS call is made.